The central event hub has no notifications for the new maintenance and incident gameplay, and none for two timetable-related changes. Today nothing is announced when a node malfunctions or is repaired, when a train breaks down or recovers, when a maintenance depot's roster of service locos changes, or when the maintenance overlay is switched on or off. The same gap exists for a contract instance being scheduled and for the "expect delays" setting being toggled. HUD panels, overlays and other listeners need these notifications so they can react without polling game state.

The EventManager implements IEventManager and follows one pattern throughout. Each notification is a public event typed by a delegate declared on the interface, paired with a Trigger method that calls SafeInvoke with the null-conditional operator. ContractModified and TransportDemandFulfilled are good examples. The maintenance systems are arriving: MaintenanceDepot, service locos, and train fields such as IsBrokenDown and IncidentReleaseAt. Callers will need a way to broadcast malfunctions, repairs, breakdowns, recoveries, roster changes and overlay toggles. Since the interface is gaining these members, the class must implement all of them or it will not compile.

I am keeping to the existing pattern rather than adding a separate maintenance event bus or letting listeners hook the depot directly. Everything else in the UI already subscribes through IEventManager, and SafeInvoke probably isolates subscriber exceptions the same way for the new events.

ContractInstanceScheduled carries a Contract, so I reuse ContractModifiedHandler for it instead of declaring a new delegate with the same signature. ExpectDelaysEnabledChanged takes no arguments, which suits a settings flag that listeners read back themselves. The roster event takes Game.MaintenanceDepot fully qualified. A Game.Building.MaintenanceDepot namespace now exists, and a plain MaintenanceDepot could resolve to it or be ambiguous, which matches the qualification used in the depot entry code.

Other things still need a look. Any other IEventManager implementations or test doubles must gain these members. I should also check whether the transient-listener cleanup should cover the new events. A test should subscribe to each new event, call its Trigger method, and check that the handler gets the exact node, train, depot, contract or bool. It should also confirm that calling a Trigger with no subscribers does not throw.